The recording code carries explicit casts that add nothing, such as writing `(int)0` as the frame-count placeholder and adding `(float)Keys.Count` to a float list. These clutter the code and should be removed while keeping behaviour and the on-disk format exactly as before.

When recording starts, `tempFileWriter.Write((int)0)` reserves a placeholder that Save later overwrites with `frameCount`. A plain literal `0` is already an `int`, so overload resolution picks the same `Write(int)` and the same bytes get written. The placeholder keeps its width, which matters because Save seeks back to `storedArrayPosition` and overwrites it in place. In the snapshot code, `list.Add((float)Keys.Count)` puts the 1-based frame row into a list that is later turned into a row of `RecordData` by `ToArray`. The implicit int-to-float conversion gives the same value. Row counts this small are represented exactly as floats, so dropping the cast does not change the result.

I leave the placeholder logic and the snapshot layout as they are. This is only cleanup. Any test should check that a saved file still starts with the correct 4-byte frame count and that each snapshot row still begins with its frame index.